The deployment wizard's mode is moving from install/uninstall wording to add/remove wording throughout the deployment code, including the model. The package-selection logic still refers to the old mode members, so it no longer lines up with the rest of the code. It needs to use the new names while behaving exactly as before. In remove mode, every row starts unchecked and packages that are not installed get no row. In add mode, packages that are already latest start unchecked. Parent/dependency tick states also combine as they do now.

This file builds the package table from `_packageList` on every refresh, and `_model.Mode` drives three decisions. In uninstall mode, `package.Action` is always false. In install mode, a package is unchecked when it is latest and checked otherwise. In uninstall mode, packages with `IsInstalled` false are skipped entirely. The dependency pass seeds `actionStateChecked` with `Mode == EnumMode.Uninstall`, then ORs the related rows' `Action` in install mode and ANDs them in uninstall mode. None of this logic is wrong. The need is that the mode members are being renamed in the model, where `DefaultModel` now resets to the add mode and passes the remove flag to the installer info. Every comparison here has to follow, or the file stops building.

I am doing a straight one-for-one substitution: Install becomes Add and Uninstall becomes Remove. I am not restructuring the conditions. Rewriting them at the same time would mix a rename with a behaviour change and make both harder to review. That includes the remove-mode clause inside the add-mode branch, which looks unreachable and probably deserves its own look later. The existing Japanese comments name no mode members, so they can stay, although the install-mode one also lists not-installed packages as unchecked, which the code does not do. Both `_model.Mode` and the bare `Mode` are used here, and both need the rename.

Elsewhere, any other reference to the old members still needs updating before the build is clean. That includes the enum definition, the mode-selection page, and the status rename from Deploy to Preparing. A test should pin down three things. In remove mode, all rows come out unchecked and uninstalled packages are absent. In add mode, latest packages are unchecked and others are checked. The dependency tick state uses OR in add mode and AND in remove mode.